Two of the CRM UI test classes each carry a private helper that drives a form's print-preview button, works through the template picker, and returns the report text. One copy picks a named template. The other always takes the first template. Apart from that they are the same code, and any fix to how the preview dialog is handled has to be made twice. I want a single shared way for tests to preview a form, with an optional template name that falls back to the first template. Both test classes should use it, so preview checks stay consistent across the suite.

Right now the project-bill tests have a static Preview(form, template) that runs StandIn.Modal around StandIn.Click(form, "yl_Click"). When the modal is a BLL.Gy_OpenTmp, it sets lstTmp.SelectedItem to the template and clicks cmdOK. For any other dialog it reads d.Controls[0].Text and cancels. The work-plan tests have a Preview(form) that does the same, except it never selects anything, so the picker's default, the first template, is used. That second copy returns early from the picker branch. The first uses an if/else. The result starts as "" in one and null in the other. The real variation is only whether a template gets chosen.

StandIn already holds the shared Modal and Click helpers, so a Preview there with an optional template parameter is the natural home. When template is null, the lstTmp selection is left untouched and cmdOK is pressed, which keeps the work-plan behaviour. When a name is given, it is selected first, which keeps the project-bill behaviour. I considered keeping two overloads or a base test class. An optional parameter is simpler and matches how both call sites already work.

There is one difference to settle. The old named-template helper returned "" when no preview dialog appeared, and the work-plan one returned null. I'll go with null. Every current caller passes the result to Assert.Contains or to further string checks, so a missing preview fails either way. With null the failure is clearer than a "string not found" against an empty string.

Beyond adding the helper, both private copies go away. The call sites in the request, check, design-blueprint and work-plan tests become StandIn.Preview, with the template strings such as "4701立项申请单" passed through unchanged. The existing assertions on the preview text, like the department line, the salesperson line and the bill number, are enough to pin down both paths. One exercises the named-template selection and the other exercises the default first-template selection.